This page's code-behind no longer fits the project's type layout. The window helper is reached through a long-form qualified name that the sibling pages have stopped using, and the bare name Unit is probably ambiguous now that more namespaces are imported. The page should compile cleanly and refer to both types the same way the other pages do. The payment-order print window should still open exactly as it does today.

Right now the payment-order print action calls Window.Open with Web.cWindow.DefaultPropertiesModal combined with Web.cWindow.eWindowProperties.Draggable. Other pages are dropping their prefixes too: one goes from StdPlatform.cWindow to plain cWindow. So the long form is probably no longer the one the project agrees on, or no longer resolves. The name Unit is probably the second problem. With DorneTia, Web.WebUserControls and Web.BusinessFunctions all imported, something besides System.Web.UI.WebControls likely exposes a Unit, and that makes the bare name ambiguous. I still need to check which namespace it is.

I don't want to qualify every Unit use in full. A file-level alias to System.Web.UI.WebControls.Unit pins the meaning in one spot, and the sibling files use the same alias, so the pages stay alike. For the window flags I'll write plain cWindow and let the existing usings resolve it. I still need to confirm that only one cWindow is visible here, or that call becomes ambiguous in turn. Nothing changes in behaviour. The window keeps its name, title, URL, the 530 by 180 size, and the modal plus draggable flags. The build is the main check. After that I'd open the print dialog once and confirm it is still modal and can still be dragged.